Replacing the whole device selection does not persist it, so a new selection can be lost on restart. When saving a selection to settings fails, the error is silently swallowed, so nobody ever learns about it. Whole-set replacements should be saved, and save failures should be reported.

Right now the SelectedItems setter swaps in the new set, calls UpdateSelectedItems and raises the property-changed notification. It never calls SaveDevicesSelectedSetting. Its comment says Add and Remove callers must save for themselves. It is unclear whether every caller that assigns a whole set also saves, so persistence hangs on caller discipline. I'll have the setter call SaveDevicesSelectedSetting after UpdateSelectedItems, inside the existing inequality check, and reword the comment. Saving inside the setter beats auditing every assignment site, and the check keeps an assignment of the same reference from triggering a save. Add and Remove still don't go through the setter, so those callers stay responsible. Callers that already save right after assigning will probably save twice now, so they still need a look.

SaveDevicesSelectedSetting has a bare catch that drops everything. I'll catch Exception and send it to SentrySdk.CaptureException. The selection still lives in memory and the app keeps running, but the failure becomes visible. The blocklist save gets the same treatment. A test should check that assigning a new set saves it once, that assigning the same reference does not save, and that a throwing save is reported rather than propagated.